The progress bar layer's animation code uses names that hide what values mean. The 1/30-second tick interval is stored in a local called "valueToAdd", which reads like an amount added to the bar. The target of the from-zero and from-value-to-value animations sits in an unclear field named "_subValueForAmin1". Scheduler callbacks take a float called "obj" even though it is elapsed time. The sum used for wrap-around is called "newpoint". I want these renamed to say what they hold, matching the naming used elsewhere in the project. Behaviour must not change.

In this layer the animation methods RunAnimToEnd, the from-zero variant and RunAnimFromValueToValue each declare a local float set to 0.033333335f. The comment above one of them calls it the 1/30 s tick interval. The local is used both as the Schedule interval and to compute how many ticks fit in the duration (duration / valueToAdd). Calling it "valueToAdd" is misleading, because the amount actually added each tick is _dvalueToEndAnim. The earlier method in the same class already declares "oneTickTime" as 1.0f/30.0f. Reusing that name in all three places makes the intent obvious and consistent inside the class.

The field _subValueForAmin1 holds the value that _runAnimFromZeroToValueScheduler climbs toward: it keeps adding _dvalueToEndAnim while Value is below it. Both the from-zero method and RunAnimFromValueToValue set it. I'll call it _animTargetValue. In the wrap-around computation, "newpoint" is the current Value cast to int plus newValue. The remainder and quotient by MaxValue then give the leftover fill and the number of wraps, so "totalValue" fits. The scheduler callbacks' float parameter becomes "dt", the same convention I'm applying to the Schedule lambdas and callbacks in the effects, menu and audio code.

I'm only renaming. The code hints at other cleanups, such as pulling the repeated 0.033333335f into one shared constant, or giving _runAnimFromZeroToValueScheduler a name that fits its reuse by RunAnimFromValueToValue. I'm leaving those alone so this stays a pure readability change with nothing new to review. The field is private, so renaming it should not reach outside the class, but I still need to search the project for any other use of _subValueForAmin1 or of the old local names before I settle it. The parameter renames don't affect callers, since these methods are passed to Schedule as delegates.

Because nothing in the logic changes, the main check is that the project builds and the bar animations look the same. A useful test would run RunAnimFromValueToValue and RunAnimToEnd with a known duration, then confirm that Value moves toward the target by the same per-tick step as before. It should also confirm the wrap split: for a total below MaxValue it gives zero wraps, and for an exact multiple of MaxValue it gives a leftover of zero.